The scanner switches (chk_ch1saoma to chk_ch4saoma) on the 测试参数 screen are only tested while the screen stays open: the test ticks them and watches the PLC coils, all in one long Electricity test. Nothing checks that the switches show their saved state when the screen is closed and opened again, which is what an operator actually sees. I want this covered in its own test, with config.json always restored. The message-box and open-from-menu helpers, now copied across test classes, should be shared. The construct-only screen test should go.

Right now the Electricity test, named for code lengths, scanner coils, beeper and continuous test, checks several behaviours. Inside its on/off loop it ticks the four scanner checkboxes and waits for PLC coils 1012 to 1015 to follow. Then it does the same for chk_ChkBee and tester coil 4. All of this happens on one open form. So a switch that writes its coil but does not save its state, or does not read it back when the form is built, still passes. The operator-visible part, reopening the screen and seeing the switch as it was left, is never checked.

I am moving the scanner part out into its own test and renaming the old one to code lengths, beeper and continuous test. For each of true and false, the new test opens the screen through FromMenu, sets all four switches, and closes it. It then opens a fresh instance and reads the four Checked values on the UI thread, closes that form too, and only then asserts. Closing before asserting matters: a failed assertion must not leave an Electricity form open. A form left open would break the next FromMenu, because it picks the form with Single(). The coil check stays a WaitUntil, because the write to the simulated PLC probably does not land at once. The loop runs true before false, so the coils and saved switches end up off. A finally restores config.json in every case, as the old test does.

I also thought about keeping the reopen check inside the existing test. That test already holds one form open across many steps, and the close-and-reopen cycle does not fit in it. A separate test also fails with a clear name when persistence breaks.

Box and FromMenu are defined here, and the other screen test class has its own Menu, Box and LogIn copies. I am putting Box and FromMenu on Station, next to AnswerMessageBox, so both classes use one version. FromMenu raises the user to 工程师 only for the menu call and sets it back to 操作员 in a finally. That way a test never leaves an elevated user behind. With that done, this file no longer needs System.Threading.Tasks, and neither does the other class. Its log-in test has to open Form_LogOn through FromMenu. The log-in itself still happens by clicking bt_LogOn_Click, so it is still the real check.

I am dropping Screens_ConstructWithTheirResources. It only builds and disposes six forms. I expect most of them are already built through the menu in other tests, which is a stronger check. Whether each of them, Form_Save and Form_PLC_Serialport in particular, really is opened somewhere else still needs a look before I rely on that.

The new test should pin down two things for each of on and off: a fresh Electricity instance shows all four switches in the state last set, and coils 1012 to 1015 match it.